Two things in the test host are wrong. Repeated runs in the same process leak static state: any static field whose initializer is a default value keeps whatever the previous run left in it. Also, the scene dump cannot tell a blacked-out sprite, such as a locked collection-book entry, from a normal one. Tests need a clean start for every run and a visible "black" marker.

Each run calls Engine.Reset and then invokes the TypeInitializer of every non-generic type in the game assemblies, so that statics go back to their starting values. A field declared with a default value, such as a bare int or an `= null`, is probably not assigned in the type initializer at all. Running the initializer again therefore leaves whatever the last run wrote there, and state like a counter or a cached reference survives into the next test. So before invoking the initializer I set every declared static field that is neither a literal nor readonly to its default: a fresh instance for value types, null otherwise. Then the initializer restores the real ones. Constants are skipped because they cannot be set. Readonly fields are skipped too, and they keep whatever their initializer gives them.

In Shown, a sprite colored exactly (0, 0, 0, 1) should print " black". Locked zukan entries use this, and the collection tests assert "zukan_obj28 ... black". The hidden check still comes first. Non-black colors still fall through to the alpha output.